The hand-written InitializeComponent methods in the add-in's dialogs run every control's property assignments together as one unbroken block, so it is hard to see where one control's setup ends and the next begins. Make these layouts readable per control, with no behaviour change.

In this settings dialog, InitializeComponent creates chkRuleChecker, chkLogger, lblDelay, numDelay, btnOK and btnCancel, calls SuspendLayout, and then sets their properties with no visual break. The same run of statements continues straight into the form-level settings such as AcceptButton, CancelButton and ClientSize. When a location or caption needs changing, I have to scan for the identifier prefix to find the right group. The same pattern appears in the other dialogs: about, version, registration, rule-violation warning and rule editor.

The fix is to put a single blank line before each control's group and before the form-level block. I am not moving the groups into helper methods or reordering statements, because the order of property setting and event wiring (for example btnOK.Click) should stay exactly as it is. Since only whitespace changes, nothing needs testing beyond confirming that the files compile and the dialogs look the same. I apply this consistently to every dialog so the style matches across the project.